In the daily missions menu, resetting the missions swaps in the new ones while the old ones are still on screen, before they fade out. And if the menu is hidden partway through a reshow, the missions can come back partly faded the next time it opens. The new missions should appear only after the old ones are hidden, and the missions should always be fully visible when the menu is shown.

The reset handler calls Daily.instance.DailyMissions.ResetMissions(true) straight away and only then starts ReshowMissions(true). That means the list changes under the player's eyes before the hide animation runs. The comment I am adding says the reshow itself resets the missions while they are hidden, so I am dropping the early call instead of adding another reset. I still need to confirm that ReshowMissions really resets on its true path, or the reset would be lost.

The show path is meant to restore missions that were hidden or faded out when OnHide cut a reshow short. Its test is missionsGroup.alpha < 0, which a CanvasGroup alpha never meets, so a half-faded group is never shown again. It should be alpha < 1.

A test should cover a series ending while the menu is open. The menu should then hold three fresh missions ahead of a new bonus mission, all at zero progress.